In the test host's physics setup, shell layers still collide with each other and with the sea. The spread gun's five shells leave the muzzle together, so they hit one another or the sea right away instead of flying apart. The host should match the project's physics settings so spread-gun shells travel away from the tank.

Right now the setup loops over the shell layers 8, 22 and 26 and calls Physics.IgnoreLayerCollision for each one against Zones (layer 2) and the shore ramps on layer 25. Nothing else is ignored. Shells on the same or different shell layers can hit each other, and any shell can hit the sea on layer 17. A spread gun fires several shells from one point at the same moment, so in this host they probably collide at the muzzle, or against the sea near it, and never get far from the tank. The project's real physics settings ignore those pairs, and the host has to do the same.

I'm putting the layers into a named array so I can loop over it twice. Each shell layer then ignores every shell layer, including itself, and also ignores layer 17. The pairs go in both directions, which does no harm. A test should pin down the behaviour. Add extra weapon 110, press Fire3 and run for 0.3 seconds. Then expect five enabled shells under the spreadGunBullet pooler, each more than 3 units from the tank.